The standard list-view columns (element key, identifier, and person or entity name) get their widths from literal numbers repeated across dozens of pages, dialogs and controls. Keeping them consistent is tedious, and changing a default means hunting down every copy. These widths should be defined once and shared, so every list shows the same sizes and can be adjusted in one place.

Right now each page constructor runs after InitializeComponent and sets its key column to 90 and any identifier column to 105. Name columns such as given name, family name and entity name are set to 120. In this corpus concepts page that happens three times, once each for the ontology, argumentation-model and aggregated lists. The values are identical everywhere only by convention. I'll add shared width constants next to the other helpers in UiUtils and point each Key and Identifier column at them here.

The same replacement has to go into the other pages, dialogs, controls, and the AddColumn calls in the agent properties editor. Name columns get a name constant as well. Columns that only happen to share a number should keep their literals, even where the value matches. Examples are a document source id at 105, a nickname at 120, a creator name or salience at 90, and the 150 and 75 widths for text, abstraction and count. Folding them in would couple unrelated columns.

The DPI scaling that some controls apply later should still see the same base values. A test or a visual check should confirm the columns open at unchanged widths.